The summary comment on CancelAllClientRequestsAsync does not say what happens when the client has no requests. Callers who run it on every disconnect need to know that the call is harmless then: nothing is removed, and completion is still logged.

Today the doc comment on CancelAllClientRequestsAsync covers the normal path. It reads every persisted custom request and keeps those owned by the client, removes each from the data manager and then from the in-memory map under that key's lock, cancels the client's memory-only requests, and returns an emptied datatype to Ready. It says nothing about a client that owns no requests. Anyone wiring this into disconnect handling will wonder whether that case throws, skips logging or changes state. The method still logs completion when there is nothing to remove, so I am adding a sentence that says so. I am placing it between the persisted-request step and the memory-held step and re-wrapping the remaining text. This is a comment-only edit, and the behaviour stays as it is.

I should confirm the logging claim against the method body before committing to the wording. The new test covers the populated case: one registered and one submitted request are both cleared, the datatype returns to Ready, and the held request can be submitted again. A separate test calling the method for a client with no requests, and checking that nothing changes and no exception escapes, would pin down the documented edge case.